The Mobotix plugin's settings, command fields, alarm types and command types carry their help text and display names in a `Label` attribute from the project's own DataCodec library. The wanted outcome is that all of this text uses the standard .NET description attribute instead, so that anything reading plugin metadata can find it in the usual way. The plugin should also stop depending on DataCodec for these annotations. The wording itself, the display names, the property groupings and the enum numbers must stay exactly as they are.

Today the Mobotix settings class attaches three kinds of metadata to each configurable property. `Integriti` gives the group, such as "Connection" or "Monitoring". `Name` gives the display name. `Label`, which comes from the DataCodec namespace, holds the longer explanatory text. Examples are the text for `Port`, `SendPort`, `ReceivePort`, `EnableAlarmUpdate`, `ValidAlarms`, `EnableIPNotify` and `SetStatusOnIPNotify`. The same `Label` attribute also supplies the friendly names for the `MobotixAlarmType` members and the command-type enum members. It carries the field help on `MobotixEventCommand` and `MobotixSetOutputCommand` as well. `ValidAlarms` uses `EnumList(typeof(MobotixAlarmType))`, so the dropdown text probably comes from whatever attribute sits on those enum members.

The problem is that this metadata lives in a custom attribute rather than the conventional `System.ComponentModel.DescriptionAttribute`. Anything that looks for descriptions the standard way will not find it. I want every one of these annotations moved to `Description`, with identical string content. I will swap the `using DataCodec;` import for `using System.ComponentModel;` where it is no longer needed. One file already imports System.ComponentModel and only needs the DataCodec import dropped.

I could keep `Label` and add `Description` alongside it, or write a shim that maps one to the other. Both leave two sources of truth and keep the dependency alive just for annotations. A straight replacement is simpler, and the strings are copied verbatim, so nothing user-visible should drift. In the enum file the members use the fully qualified `global::DataCodec.Label`, so I replace those explicitly and add the ComponentModel import there. The numeric values must not move: the comment on `VideoMotionWindow2` warns that stored or received alarms map by number.

Dropping the import has knock-on effects. In the command file, the logging calls in `MobotixHelpers.SendTcpMessage` use `DataCodec.LogLevel.Debug`. I'll write these as plain `LogLevel.Debug`, which then has to resolve through another imported namespace. I still need to check which namespace supplies `LogLevel` and that it has a `Debug` member. The calls to `DataCodec.SingletonHolder15.Invoke` and `DataCodec.StringTable.ReadString` stay fully qualified and keep working without the using. I also need to confirm that `Name`, `Integriti`, `EnumList`, `CommandDataType` and `CommandSupportedDeviceTypes` don't come from DataCodec. I should check too that no imported namespace defines another `Description` that would make the name ambiguous. The test file that imported DataCodec should compile without it once nothing there references its types. Further consumers may read `Label` by reflection and probably need to read `Description` now, which still needs a look.

A test should reflect over the settings class and the two command classes. It should assert that every property with an `Integriti` attribute has a non-empty `DescriptionAttribute` whose text matches the expected string. It should check each `MobotixAlarmType` member's description, for example "Passive Infra-red Detector" for `PassiveIRDetector`. It should also check that the enum's integer values are still 0 through 9. The command-type enum should yield "Send Event" and "Set Output State", and a check that no DataCodec `Label` attribute remains on these types would catch partial migrations.